The storage allocation window stops compiling because the UI text lookup it uses for the "OperationIsInProgress" progress message has moved under the Resources namespace. The window has to resolve the localized string from its new location again, so the progress dialog keeps working while storage is loaded and allocated.

In StorageAllocationWindow, two places open a ProgressWindow.OpenSimpleAsymptotic with a caption taken from TelviTec.FusionView.UIText.Get("OperationIsInProgress"). One is in the static open path, before the "LoadingAllocations" thread runs obtainStorage. The other comes just before the "AllocateStorageForCameras" thread with its 500000 timeout. The UIText class now probably lives in TelviTec.FusionView.Resources, so the fully qualified name no longer resolves and this file fails to build.

I will point both calls at TelviTec.FusionView.Resources.UIText.Get and keep the same key, owner argument and false flag. The other option is a using directive for the Resources namespace. I am not taking it because this file already writes the name out in full, so changing the qualifier keeps things consistent and cannot clash with a same-named type. Both calls need the change or the build still fails. I should check that the key still exists in the moved resource. A build check is enough, though a quick run that opens the window and shows the localized progress text would confirm the lookup.